Several UI tests simulate typing into a DataGridView cell by hand. Each one sets the current cell, begins an edit, sets the editing control's text and ends the edit. This is repeated inline, so the sequence can drift between tests. Tests should share one consistent way to type into a grid cell the way a user does.

In this test, the AV grid gets the value "40" typed into column 3 of rows 0 and 1 by a small loop. The loop sets CurrentCell, calls BeginEdit(true), writes EditingControl.Text and then calls EndEdit. Another test needs the same interaction for a command grid, where it types "0" into column 1 and then checks that the computed address cell updates. Copying the four-step sequence again would spread it further. I am putting it into a Ui.Type(grid, row, column, text) helper next to the existing Ui utilities and calling it once per cell. Two explicit calls read more clearly than a loop over two rows.

Behaviour has to stay identical, because the helper runs the same steps in the same order. The existing assertions should still pass unchanged: three rows in AV, and row 1 holding "AV", 1 and "40" once column 2 is skipped. Those assertions are what pin the change down.